The numeric text box passes its raw text into value handling, so characters other than digits can reach the stored value. When the text is cleared, the bound value keeps its old content. Only the numeric part should be taken, and clearing should also empty the bound value.

In the handler near the top, l_text is filled straight from p_uc_textbox_zahl.Text and passed to pr_v_wert_uebernahme. Anything the user typed, such as letters or separators, therefore flows into the value handling unchanged. The fix is to run the text through pr_f_nur_zahlen before passing it on. This helper probably strips everything that is not a digit. I am reusing it rather than writing more filtering inline. I still need to check how it treats a minus sign or a decimal separator, and whether it returns an empty string when nothing is numeric. An empty result leads into the empty branch.

In that empty branch only the visible Text is cleared today. p_textbox_uebergabe, which probably feeds the binding, keeps the previous number. I also clear p_textbox_uebergabe.Text. While doing that I set pr_wert_uebergabe_an_binding to false, then back to true afterwards, so the clear does not probably set off an extra push into the binding. A test should cover mixed input giving the digits-only value, and clearing giving an empty p_textbox_uebergabe with the flag back at true.